The object action menu does not offer the right actions. Today it is built from whether any work task status is viewable, from per-object checks (multi-step tasks, surveys, technical info), from inventory and commissioning settings, and it always includes "view location". What users should see instead is a fixed, ordered set of object actions: spares, type designation, technical data, measurements, structure, questionnaires, new work order and historical tasks. Each appears only if the user's permissions allow it, and historical tasks also need the historical tasks permission. The menu must match what users are actually permitted to do.

Right now `GetObjectActionsAsync` builds its list inside a `WithDataContextAsync` callback. It adds up `UserCanViewTasksByStatus(...).Any()` over seven statuses. If the total is non-zero, it adds `OpenNewWorkTask` and `OpenPlannedTasks`. Next it adds `RegisterSteps`, `ReportSurvey`, `OutstandingSurveys` and `ViewTechnicalInfo` when the matching `Has...` helpers return true for the object code. It adds `ViewLocation` unconditionally, and `FindSparePart` when inventory accounting is enabled. `ShowCommissioning` is added only when optimized commissioning is on, the object's domain is not `UowGroupType.Common`, and at least one of three related modules is enabled.

The logic also carries dead weight. The else branch can never add `OpenWorkTask`: it only runs when Planned and Started are both not viewable, and then it checks exactly those two again. The `allowed` counter is reused for the commissioning check, which makes the code harder to follow. None of that is the main problem, though. The actions this method produces are the wrong set for the object menu. The menu should offer spares, type designation, technical data, measurements, structure, questionnaires, new work order and historical tasks, and whether each appears should come from the user's object action permissions, not from task status visibility or per-object data lookups.

I could keep the shape of the method and write one `if` block per new action. That would repeat the same permission call eight times, and the menu order would be scattered across the branches. Instead I'll declare the eight `ObjectActionType` values in menu order in one array, then filter it with `_permissions.CanUseObjectAction(x)`. `Where` keeps the source order, so the menu order is exactly the array order. Historical tasks need a second gate, so the predicate also requires `_permissions.CanUseHistoricalTasks()` when `x` is `ObjectActionType.HistoricalTasks`. A short comment will explain that.

Some behaviour changes with this. `ViewLocation` is no longer offered unconditionally; it is no longer offered at all. If the user has none of the object action permissions, the result is an empty array rather than a list with at least one entry, so callers that assume a non-empty menu need a look. The `contract` and `code` parameters and `ctx` become unused in this method. I'll keep the signature so callers don't change. I'll also keep the `WithDataContextAsync` wrapper with the name "GetObjectActions", so the call is still named the same way as the other queries. Dropping the wrapper can come later if nothing depends on it.

Other code has to move with this. The permissions service probably needs `CanUseObjectAction` and `CanUseHistoricalTasks`, and the enum needs the eight action values if they don't already exist. Whatever handles the selected action on the UI side must handle the new values. Handlers for the old ones (`OpenNewWorkTask`, `ReportSurvey`, `ShowCommissioning` and the rest) need checking for whether they are still reachable. The `HasMultipleStepTasks`, `HasRequestedAndInProgressSurvey`, `HasSurveysOutstanding` and `HasTechnicalInfo` helpers and `UowHelper.GetDomainForObjectInContract` may lose their only callers here; I should check before removing anything.

Tests should pin down four things. First, with every permission granted, the result is exactly the eight actions in the declared order. Second, denying `CanUseObjectAction` for one action drops only that action. Third, `HistoricalTasks` is left out when `CanUseHistoricalTasks` is false, even if the object action permission allows it. Fourth, denying every permission gives an empty result. A test should also confirm that none of the old actions, `ViewLocation` included, appear any more.